The drop-mission state machine chooses every player-facing message by passing a raw number to BP_Sprache.Text, such as 76, 77, 86, 87 or 96. Nobody can tell which text a call shows without opening the language table, and a renumbered or mistyped entry fails silently. I want these calls, and the matching ones in the shared mission base class, to refer to the texts by readable names. Every message, along with its waypoint number, dollar amount and display time, must stay exactly as it is today. The goal is readability and safer upkeep.

Right now AbwurfStateMachine gets all of its hint and popup strings through BP_Sprache.Text with integer literals. Waypoint hints use 76 followed by the one-based waypoint index. On-arrival popups append 77, and the return leg uses 78 as the prefix instead. The target-reached and approach hints are 86 and 87. The unload prompt is 96, unload success is 88 and mission completion is 89. The abort branch in state 8 picks 91 for timeout, 92, 93 plus 94, or 95 for the crash-cost variants, and 79 otherwise. Reading the code means cross-referencing the language table for every line, which is the actual problem. The logic itself is not wrong.

I plan to replace each literal with a named constant on a BuschTexte holder. That gives names like MISSION_ZWISCHENZIEL_ANGEFLOGEN for 76, MISSION_FLUGZEUG_ANNAEHERUNG for 87, MISSION_PILOT_AUFTRAG_AUSLADEN for 96, and the MISSION_BERGUNG_* family for the crash costs. The value of each constant has to equal the number it replaces, because BP_Sprache.Text still looks up by that index. I also considered an enum. Constants keep the call signature of BP_Sprache.Text untouched and need no casts at the call sites, so I am choosing constants. Whether BuschTexte already exists or needs creating still needs a check. Either way, the constants must resolve to plain integers that Text accepts.

A few names look odd next to their use. Text 77, appended after the waypoint number in the arrival popups, gets the name BRIEFING_MISSION_KAMERA. Text 78, used as the prefix of the return-leg popup, gets MISSION_ZIELPUNKT_HINFLIEGEN. The names should follow whatever the table entry is catalogued as, not my guess from the surrounding code. The mapping must not change which entry is fetched, even where a name reads strangely in context. If a name later proves misleading, renaming it is a separate, safe step. Silently pointing a call at a different index is not.

Everything else in those expressions stays untouched. That covers the concatenation with (currentZwischenziel+1), the FormatGTZ dollar amounts with their " $" and " $ " separators, the 3.5f display times, and the schutzZeit guards. This holds in resetZwischenziele, processStatemachine, enterState and the abort handling. The crash branch in particular builds a string from two lookups around a formatted amount. I have to keep the 93 and 94 pair in the same order with the same spacing.

The same literal 76 also appears in the base class MissionStateMachine. It shows up in rueckflug and in a second place that resets currentZwischenziel to 0 and points currentZielObject at zwischenziele[0]. Those places should use the same constant, otherwise the convention is half applied. Other mission state machines probably use these numbers as well. They still need a look, but I will keep this change to these two classes.

For testing, the valuable check is a table-level one. Assert that each new constant equals its old literal: 76, 77, 78, 79, 86 through 89, and 91 through 96. That way the refactor is provably value-preserving. A behavioral check could drive the state machine through outbound waypoints, the drop, landing, unloading, the return and an abort. It would compare missionsHinweis and the shown messages before and after, including the crash-cost variants for fully paid, nonzero and zero costs.